Changing the BGM or SE master volume while sounds are playing scales them wrongly. The master volume is applied twice, so playing sounds get quieter than they should. Setting the playing BGM volume directly also ignores the master. A playing clip's volume should always equal its own max volume rate times the current master, so volume controls and fades behave predictably.

Right now, when a clip starts, its AudioSource volume is set to playVolume, and that same playVolume is stored as maxVolume in the PlayClipParam kept in m_dicPlayingMap. playVolume is probably already scaled by the master volume. Later, prvUpdateVolume sets each source to maxVolume times i_VolumeRate. When a master setter passes in the new master, the old master is still inside maxVolume, so the master gets multiplied in a second time. The method that changes the playing BGM volume passes i_Volume through unchanged, so it drops the master entirely. That does not match the comment saying new BGM still uses the master.

I'll store only i_MaxVolume / 100f as maxVolume, so the stored value is the clip's own rate. Then every caller of prvUpdateVolume has to pass the full effective multiplier. The master setters pass the master. The playing-BGM setter passes m_MasterVolumeBGM times i_Volume, and a fade passes master times fade rate. I still need to check every other call site, especially the fade code and the SE paths, so none of them keeps passing a bare rate. A test should start a clip at a known max volume, change the master twice, and check that the source volume equals rate times the latest master and not a compounded product.